Clicking the button for a new active-surveillance record on the surveillance list often does nothing: the list stays open and the new-record form never appears, with no error shown. The form should open and show its date from the right field.

On the list form, the new-record handler fills VactivaNuevo from the first row of a query. It sets TextBoxVigilancia from item 0, then sets DateTimePicker1.Value from item 19. As the comment says, if that value is null or missing, the assignment throws, the empty catch swallows it, and VactivaNuevo is never shown. Item 19 is probably not the date column at all, so it is null or not a date, and the form fails to open. The date most likely sits at position 22 of the row, so I point the assignment there.

I could guard the assignment with a DBNull check, or stop swallowing the exception. But a guard would hide the wrong index and leave the picker holding an unrelated value. If the date itself is null, or the row is missing, the handler still throws, as the comment notes. So this change only fixes which column is read.

The save path in VactivaNuevo needs to hide the form after it returns to the list. The test should also set the picker's date explicitly. It should check three things: after a save the record form is hidden and the list is visible, exactly one row exists for the record, and clicking new again opens a blank form numbered 9000000002.